Asking a perspective's element collection for its panes always returns null, whether or not nested strips are included. Callers that want to list or walk the panes of a layout get nothing. It should return the panes it holds, and, when asked to recurse, also those inside nested pane strips.

Right now GetPanes(bool recursive) just returns null, and the parameterless GetPanes forwards to it with true, so both are useless. The collection holds IPaneStripElement items, which are either a PaneModel or a PaneStripModel that has its own Elements collection. So I can build a fresh PaneModelCollection, walk List in order, and add each PaneModel directly. When recursive is set, for each PaneStripModel I call GetPanes(true) on its Elements and append the results. Without recursion, strips are skipped. The result stays in depth-first collection order. An empty collection yields an empty collection, never null. Any other element type is ignored.

A related null stub also goes: PaneModelCollection.GetValues(PaneType) should filter by pane type, so it returns real results too. Tests should pin down three things. Panes added to a PerspectiveModel come back in order. Nested strips are included only when recursing. GetPanes never returns null.